Several identifiers in the keyboard-mapping screen are misspelled: the special-key bracket painter, the entity's keyboard index, the function combo box, the macro-removal helper, the profile reset call, the current profile name and the keyboard relation list. Their comments repeat the same misspellings. Searching for these members by their correct spelling finds nothing, and the odd names make the code harder to read and review. Please spell them correctly everywhere they appear, including comments. Drawing, key assignment, macro deletion and profile rewriting must behave exactly as they do today.

In this form the paint handler switches on a key value. A group of six cases, including 0xb0, 0x65, 0xb3 and 180, all call DrawSpicleKey(e). That method uses only e.Graphics and draws the shared bracket pair, starting with a rectangle at (-6, -6). The key-assignment handlers each set KeyBoardCode, then KeyBoradIndex from KeyCodeIndex.CodeToIndex cast to Byte, then UsingText. After that, one path stores the entity at Com.KeyBoradIndex in whichever of the five _CommEntitys lists matches the current KeyBoardMode. The selection routine sets myFunctoinBox.SelectedIndex. The macro-delete path calls GetKeyboardData, then DeleMacroInEnity(MacroID), then MyXML.ResetKeyborad with ProfilePath, UsingProFlie and KeyboardReatonDateList.

Nothing here is broken at runtime. The problem is the names. "Spicle", "Borad", "Functoin", "Dele…Enity", "Reaton Date" and "ProFlie" are all misspelled. Anyone searching for KeyBoardIndex or DeleteMacroInEntity gets no results. The comments copy the bad spellings, so even grepping the prose does not help. I want every one of them renamed to its obvious correct form: DrawSpecialKey, KeyBoardIndex, myFunctionBox, DeleteMacroInEntity, ResetKeyboard, UsingProfile and KeyboardRelationDataList. The comments should use the same spellings.

One option is to add correctly spelled wrappers or properties that forward to the old members. I don't want that. It leaves two names for every concept, and the misspelled ones would keep spreading. A straight rename across the whole project in one pass is cleaner. The compiler then catches any reference I miss. None of these renames touches logic, so the surrounding statements stay as they are: the Byte truncation of CodeToIndex, the "KeyBoardMode - 1" list selection, and the order of GetKeyboardData, macro removal and profile rewrite.

Most of the risk is outside this file. KeyBoradIndex is a member of CommonEntity, and FunctionFrom reads it when it builds the 64-byte command and when it fills myprogramList. Those uses have to move with it. myFunctoinBox is a designer field, so the designer code that creates and wires it needs the rename too. While I'm in the designer I'll fix other misspelled fields and handlers there, such as BtnVison and its click handler, which also have to stay wired. DeleMacroInEnity lives in another file and ResetKeyborad in another class. UsingProFlie and KeyboardReatonDateList are on DeviceInfo, and the reset handler uses them as well. I still need to check whether anything finds these members by string: reflection, resx entries, or designer event names. A rename would silently break a lookup like that. The profile XML probably stores values rather than member names, but that needs a look before I rely on it.

Some names should stay as they are. Resource names like select_right_小右 and the Chinese inline comments are not part of this cleanup. The public DrawSpicleKey may have callers in other forms, so I'll search the whole solution for every old spelling, not just this file.

For verification, the build has to succeed, and a solution-wide search for each old spelling should come back empty. On the behavioral side, I'll check three things. Assigning a key should still set the index to the truncated CodeToIndex result and store the entity in the list for the current mode. Deleting a macro should still clear the bound keys and rewrite the profile from the relation list. The six special-key values should still paint the same brackets.